The four-corner colour gradient on meshes comes out mirrored left to right. The colour set for the left corner shows on the right edge, and the right corner's colour shows on the left. Each corner colour should land on its own corner, so panels look as they were set up.

For each vertex, the code first maps its position into the mesh bounds with Delerp, so pos.x runs from 0 at the left edge to 1 at the right. It then lerps the top colour from trColor to tlColor by pos.x, and the bottom from brColor to blColor. At pos.x of 0, the left edge, that gives the right-hand colour. The comment even describes this reversal as intended, but it contradicts the field names, so the comment has to go with the fix. The vertical blend, Lerp(cBot, cTop, pos.y), is already correct because pos.y of 0 is the bottom.

The fix is to swap the Lerp arguments so each row runs from left to right. I prefer that over flipping pos.x to 1 minus pos.x, which would hide the same confusion. A check should build a square colour mesh with distinct corner colours, such as red top-left, green top-right, blue bottom-left and white bottom-right. It should then assert that each corner vertex gets its own colour and that the centre gets the average of all four.